The recording converter still uses the old "Dictaat" name for dictation-style recordings, while the item types now go by names like AudioRecordPlayback. Switching an item between a plain recording and audio record/playback should keep working under the current type names.

Right now ConvertToRecordingQuestion has two shortcut branches. If the source is a Recording and the target is Dictaat, it sets the type on the same RecordingQuestion and returns it. If the source is Dictaat and the target is Recording, it switches the type back to Recording and resets Markers to an empty array. The comment says consecutive mode is cleared as well. The ItemType members are being renamed across the converters: the dispatcher now sends Recording and AudioRecordPlayback to this converter, and the RecordingQuestion constructor and validation use Recording and AudioRecordPlayback. So Dictaat here has to become AudioRecordPlayback, or these branches probably won't compile or match.

I'm only swapping the name. The in-place mutation stays, and so does the clearing of markers when leaving playback mode. Any pair that doesn't match a branch still falls through to the code that follows, which I'm not touching. Tests should cover three things. Recording to AudioRecordPlayback returns the same instance with its type updated. The reverse leaves Markers empty. Both targets reach this method through the dispatcher.